Scout only reports the XDC run type when the shell happens to load the SDK proxy snap-in, so machines with the remote PowerShell SDK installed can be misdetected. XDC should follow the SDK's presence, and a run should stop with a clear message if the cloud account isn't authenticated.

Today GetProductRunType walks the snapinRunTypes table, and the only way to reach XDC is the "Obrotro.Sdk.Proxy" entry matching a snap-in the shell has. That ties the cloud case to snap-in loading rather than to whether the remote PowerShell SDK is actually installed. CXCwcMethods.IsRemotePoshInstalled already answers that question, so I drop the proxy row from the table and, after the snap-in loop, set XDC whenever the SDK is installed. Putting the check after the loop means the SDK wins over whatever XD7/XD5/XD4 the snap-ins gave. Without it, the snap-in result stands, and Local remains the outcome when nothing matches. The check probably sits under the same outer condition as the loop, so I need to look at when that block is entered.

XDC alone isn't enough: startup must refuse when IsUserCwcAuthenticated is false. It logs CwcNotAuthenticated, shows it in a message box in manual mode or writes it to the console otherwise, and returns 1. Tests should pin XD7 when the SDK registry keys are absent and XDC when they are present. They should also check that a CLI collect without the account exits 1, prints the message and adds no report package. The older direct test of the two CwC checks can go.